In the split-page code, the names don't say what they hold. The dictionary that counts how many output parts each source file has been given is called showUpTimeDict, and the per-call number is ithItem. Readers have to work out that these number the split parts. These names should be renamed to describe their purpose, with no change in behaviour. Several other poorly named locals across the project are being tidied in the same pass.

Today SplitPage keeps a Dictionary<string, int> that maps each source item to how many destinations it has received. GetDestination looks up the item, starts at 1 or adds one to the stored count, and writes that count back. It then takes base.GetDestination(item), finds the last "." and inserts the number just before it, so successive parts of one file get numbered names. OnTabPageChanged clears the dictionary so numbering restarts from 1. None of this logic is wrong. The problem is only readability: showUpTimeDict, ithItem and ds hide the intent.

I'll rename the field to partCounts, the local to partNumber and the string to destination, touching the constructor, GetDestination and OnTabPageChanged. Nothing else needs to move. The field is private, so no outside code can refer to it. I'm deliberately not touching the behaviour, including what happens if the destination has no dot and LastIndexOf returns -1. That belongs to a separate change. A test should confirm that repeated calls for the same item still yield parts 1, 2, 3 inserted before the extension, and that a tab change resets the count to 1.